The variables template for the delete-attribute procedure spells out full namespaces for a few types: the settings class, the general config helper and the parameter helper. Nearby code uses short names for similar types. The long paths make the template harder to read and maintain. I want these references shortened to match the rest of the file, with no change in behavior.

The method loads the OAV instance. It then reads the settings through a fully qualified `PuntoExe.Patterns.PXOAV.PXOAVSettings` and feeds them to `GlobalOAVConfig` and to `PuntoExe.Patterns.PXTools.Helper.GlobalConfigGeneral.FromXml`. It also declares the `Dkt` variable with the full `PuntoExe.Patterns.PXOAV.Helpers.DktOAVParameters` type. The constructor call right after that already writes plain `DktOAVParameters`, so that namespace must already be imported. The other names probably resolve the same way, since `GlobalOAVConfig`, `InstanceHelper` and `PXOAVInstance` are used unqualified. I want the short forms throughout.

Before I drop the qualifiers, I still need to check the file's using directives for `PuntoExe.Patterns.PXOAV` and `PuntoExe.Patterns.PXTools.Helper`. I also need to confirm there is no name clash. For example, another `PXOAVSettings` or `GlobalConfigGeneral` in an imported namespace would make the short name ambiguous or bind to the wrong type. If an import is missing, I add a using directive rather than keep the long path. A compile check plus generating this template once is enough to show the output is unchanged.